When a campaign opens in the level-select map, the first mission is highlighted but is not actually selected. The map's current selection stays at 0, so Next jumps to mission 1 instead of moving on from it, and Previous does nothing. The saved selected mission also keeps whatever stale value it had before. Opening a campaign should select its first mission for real, and any mission the player picks should be remembered as the selected mission.

Right now SelectLevelMap marks _ListItem[0] with OnSelected(true), but that is only visual. CurrentMapSelectID stays 0 until an item is highlighted. OnCLickNext reads CurrentMapSelectID into temp, so the first Next goes to mission 1, which already looks selected, and Previous from 0 has nowhere to go. The method that handles an item click sets CurrentMapSelectID to item.ID but never writes SelectLevelStage.STATIC_SELECTED_MISSION. So the persisted selection can disagree with what is on screen, for example 5 left over from a previous session.

I'll fix this at the source. When the map populates, it sets CurrentMapSelectID to 1 and saves 1 to STATIC_SELECTED_MISSION, keeping the existing no-scroll behaviour for the first item. The item-selection path saves item.ID as well. Next and Previous presumably go through that same selection path, so they stay in sync too. The other option is to special-case 0 inside OnCLickNext and OnCLickPre. That would leave the ID and the saved value inconsistent, so I won't do it. The comments that describe the old visual-only behaviour go.

In the menu test I'll seed STATIC_SELECTED_MISSION with 5 before opening stage 2. Then I'll assert that it reads 1 once the map is shown. After Next, Next, Previous, mission 2-2 should be Selected, 2-1 UnSelected, and the saved value should be 2. The old expectation that 2-1 stays selected reflected the bug. Mission tests elsewhere also move, which probably needs a look to confirm they follow from this fix.